The map window's code-behind and the login page use inconsistent local names. Locals carry a leading underscore like fields (`_graphic`, `_drawGraphic`), a list is named in PascalCase (`Files`), and names such as `checkOut` and `di` say nothing about what they hold. Resumed download tasks get their status from a bare `2`, so a reader cannot tell which state that is. I want these spots cleaned up so the names follow the usual C# conventions and the status is readable, with no change in behaviour: same selection colours, info grid, resume list, captcha and cache cleanup.

Several locals in the map window break the naming conventions used elsewhere. In `graphicsLayer_MouseLeftButtonDown` the clicked graphic is held in `_graphic`. The underscore prefix is the field convention, and `_graphicsLayer` in the same class really is a field. The local is then easy to mistake for one, most of all in the draw-complete handler, where `_drawGraphic` sits right next to `this._graphicsLayer.Graphics.Add`. In `InitDownloadTasks` the list of resumed downloads is `Files`, PascalCase like a property. I am renaming these to `graphic`, `drawGraphic` and `files`. Every use is inside its own method, so the rename stays local.

The other real problem in `InitDownloadTasks` is `df.Status = 2;`. Nothing there says that 2 means stopped. The comment above the line talks about each resumed file getting its own `DownloadControl`, not about the status. I want the value written through the `DownloadFile.DownloadStatus` enum as `Stop`. The enum is nested in `DownloadFile`, where readers will look for it. The cast to `long` is needed because `Status` is probably a `long`, and an enum does not convert to it implicitly. Before I do this I have to check that `Stop` really has the underlying value 2. If it has a different value, resumed tasks would start in another state, and whatever reads `Status` (the progress list binding, the download control) would behave differently. The point is to name the number, not to change it.

Two helpers end by putting a new object into a local and returning it on the next line. `GetFileIcon` does this with a `BitmapImage`, and `CreatePolygon` with a `Polygon`. Neither local is used for anything else, so I return the expression directly. This is the same object with the same `Uri`, `Rings` and `SpatialReference(3857)`. The early `return null` in `GetFileIcon` for an empty `strDir` stays in place, so extensions outside .zip, .hdf, .tgz, .tif and .gz still get no icon.

The login page has the same kind of naming problem. `checkOut` holds the result of `users.Any(x => x.Type == 0)`, and the name reads like an action, not a yes/no answer. `hasSavedUser` says what the flag means and matches the comment about a saved Type 0 account. `di` is an array of file paths from `Directory.GetFiles`, and the name is probably borrowed from `DirectoryInfo`, which it is not. Calling it `files` fits the loop that deletes each entry. The missing-folder case is unchanged: `GetFiles` still throws into the constructor's catch, and no captcha loads.

I am leaving everything else alone on purpose. The null fallbacks to 未知 for `datadate` and `cloudcover`, the unchecked `ToString()` on `dataid`, `path` and `row`, the fade with `FillBehavior.Stop` followed by the local `Opacity` assignment, and the way the grid shows the last graphic clicked all stay exactly as they are. Mixing behaviour changes into a rename would make the review harder. The odd indentation around the `drawGraphic` block is also not touched beyond the name.

Since the intent is no behaviour change, the useful tests check that outcomes stay the same. Clicking a graphic should still toggle it between the red and blue symbols and show or hide `InfoGrid` with the right text. A resumed download should land in `AppConstant.DownloadProgressList` with the same numeric status as before, 2, which pins down the enum value. `GetFileIcon` should still return null for an unknown extension. `CreatePolygon` should still produce a ring in spatial reference 3857. A build should confirm that no leftover reference to an old name remains.